The projects maintenance screen, and several other views, still use old names for the shared maintenance states, the main-grid types and the message types. The current shared definitions probably no longer provide them: CONSULTANDO, DUPLICANDO, Proyectos and Articulos as grid types, CorrectoBorrado, and calling ImprimirGrid as an instance method. Until these references are fixed, the views cannot be built against the library. The screen must then behave as before. It opens in query mode, duplicating works like entering a new project, each tab maps to its grid, printing and export work, and deletion is reported.

Right now the projects view sets ESTADO.Flag to EnumFlagsEstadoMantenimiento.CONSULTANDO in four places: the constructor, after cancelling or leaving an edit, in IniciaDatos, and after saving. It sets DUPLICANDO when duplicating. TipoGridPrincipal maps tab 0 to TipoGridPrincipalEnum.Proyectos, tab 1 to Contactos and tab 2 to Articulos, and returns null for any other index. GetCodigoGridSelectedSegunTab compares against those same values. The print path calls grid.ImprimirGrid(""). A successful delete adds a literal with TypeLiteralEnum.CorrectoBorrado. The shared definitions now probably use different names: CONSULTA and NUEVO for the states, Cabeceras and Lineas for the grid types, Information for the message type. The other views are out of step in the same way, with Inicio/NULO, Nuevo/NUEVO, SOLO_BUSQUEDA, TipoClaveColCombo.Byte/TByte and the OperacionEspecial names. So this looks like one alignment with the library, not a local bug.

I am mapping each old name to the closest current one rather than adding aliases or local enums. A local copy would drift again and hide the real contract. The one non-obvious mapping is DUPLICANDO to NUEVO. The duplicate flow loads the source with OAS.Uow.Proyecto.GetFull(codigo) and fills a new record. From the state machine's point of view that is entering a new project, so NUEVO fits. Whatever DUPLICANDO used to enable or disable through RefrescaPuedeEditar and the toolbar has to match what NUEVO enables. I still need to check that the save path does not branch on the old duplicate state.

For grid types, Cabeceras is the header grid, which is DataGridProyectos. Lineas is the line grid, which is DataGridArticulos. Contactos stays as it is. The tab-to-type mapping and the lookup of the selected code must use the same pair, or the selected code comes from the wrong grid. Unknown tab indexes still return null, and the print path still does nothing on a null grid.

For printing, I call XamDataGridExtensores.ImprimirGrid(grid, "") statically instead of as an extension call. The static form works whether or not the extension is currently in scope or resolves without ambiguity. It is the same method either way, so behaviour does not change. I should check whether any other view calls ImprimirGrid in the instance form and would need the same fix. For the delete message, Information is the closest type the library probably offers. The text "Eliminado correctamente" and the follow-up Busqueda() call stay as they are.

Outside this file, the other views add a ConfiguraBarraHerramientas method that calls MyAppCommands.ConfiguraBarraHerramientas(this). That suggests the shared view interface now requires it. I need to confirm the projects view already implements it or add it too. The new ImpresionProyectos class prints the project card from GetFull. It is separate from the grid printing here, but the view may later call FichaProyecto.

A test should fix the tab mapping: 0 gives Cabeceras, 1 gives Contactos, 2 gives Lineas, and anything else gives null. It should also check that GetCodigoGridSelectedSegunTab returns the Codigo from the matching grid's active data record. The state tests should show the screen starts in CONSULTA, returns to CONSULTA after cancelling and after saving, and enters NUEVO on duplicate when a source project exists. Beyond that, a successful delete should add an Information literal and re-run the search. A build of the whole solution against the current library is the main check.